In Spotter12's waypoint-following code, each of the eight counter branches computes the per-frame movement distance into a local called `speed2`. The name reads like a second speed setting, not the distance covered this frame. Since there is already a comment explaining that scaling by deltaTime turns `speed` into units per second, the local's name should back that up. Readers tuning the soldier's movement should be able to tell at a glance which value is the rate and which is the per-frame distance. Behaviour must not change.

The Update logic has eight nearly identical blocks, one per waypoint. Each is gated on a value of `counter` from 1 to 8 together with the matching `targetN_bool`. Inside each block, `speed * Time.deltaTime` goes into a local `float speed2`, which becomes the max distance for `Vector3.MoveTowards` from the current position toward `target`, `target2` and so on up to `target8`. The block then plays "Run_Forward_Aim", slerps `_me.rotation` toward the look direction, and flattens the euler angles to yaw only.

The problem is purely naming. `speed2` suggests a second speed field or an alternate rate, but it is a distance for one frame. The comment inside the first block says that scaling by deltaTime makes speed a rate in units per second and that MoveTowards never passes the target. That comment only makes sense if the reader can see that `speed` is the rate and the local is the step. Calling the local `step` matches the third parameter of MoveTowards (maxDistanceDelta) and the usual Unity idiom, so the code and the comment agree.

I could pull the eight blocks into one helper that takes the target transform, since they differ only in which target they read. The code clearly invites that. But a refactor would change structure, and the blocks differ after the shared lines in whatever arrival and counter-advance logic follows them, which needs a careful look before merging anything. Keeping this to a rename in all eight places means every block reads the same way and nothing about timing or control flow moves.

Scope matters. `speed2` is declared inside each `if` block, so every declaration is scoped to its own branch and renaming one cannot clash with the others. I still need to check that no field, property or other local named `step` exists elsewhere in the class or in an enclosing scope of Update. If one did, a C# local with that name would either be a compile error or shadow the field in a confusing way. I should also search the file for any remaining use of `speed2` outside these blocks, for example in arrival checks or a debug log, so the name doesn't survive half-renamed. Other scripts can't see a method local, so no other files need changes.

Edge cases are the ones that already exist. When deltaTime is zero, the step is zero and the soldier stays put. Because MoveTowards clamps, a large deltaTime spike still can't carry the soldier past the waypoint. The rename leaves all of that alone. The rotation still uses `Time.deltaTime * 9` independently of the step, and this change leaves it untouched as well.

No new test is really needed to pin behaviour, because the compiled logic is the same. The useful check is that the project compiles and that the soldier still runs the waypoint sequence in play mode. It should move at the same rate, stop exactly at each target and advance the counter as before. If there is an existing play-mode test that compares positions over a fixed number of frames, it should pass with identical values.